When a call fails, the SOAP fault sent back to the client carries the server exception's full stack trace in its detail. Clients only need the exception's class and message. The trace should stay in the server's log rather than go over the wire.

The fault-building code writes three elements into the fault's detail node: ExceptionClass from ex.GetType().Name, ExceptionMessage from ex.Message, and ExceptionStack from ex.StackTrace. The trace is already written to the log earlier in the same handler, so sending it to the client adds nothing a caller can act on. It also exposes internal method names to anyone reading responses. I could redact or shorten the trace, but a partial trace is still useless to clients, so I will drop the element entirely. Class and message stay so callers can still tell faults apart.

I will update the comment to say the stack remains in the log. The test InvalidSchemaIsAFault currently checks that ExceptionStack contains SearchEngine.Index.ValidateSchema. It should instead check that the element is absent, while still checking the class, the message, and that the bad index was not created.